The checkpoint app's resource class has no entries for several resources the project now uses. There is nothing for the custom text-resizing attributes, nothing for the drawables (dialog button backgrounds, icons such as dialog_error, warning and info, the manual barcode background, pay icons, TrashCanSmall), and nothing for the StatusBarThemed style. Code that refers to these by Resource.Attribute, Resource.Drawable or Resource.Style names cannot resolve them. They need to be present with the IDs aapt assigns, so the app builds and the dialogs, custom views and theme find their resources.

The nested resource classes in this file currently stop at Dimension. There is no Attribute, Drawable or Style class under the namespace com.mivalin.android.checkpoint. The project already has the matching resources: custom attributes such as my_text_size, should_resize and size_ratio for a text view that resizes itself, a set of drawables, and a StatusBarThemed style. So any reference to them fails to compile, and any lookup by ID has nothing to point to. This looks like the same gap as the Id and String classes in the related files, which also lack newer entries such as dialogTitle, dialogCancelButton and the Description_ codes.

I'll add three partial classes and follow the pattern the existing nested classes already use. Each gets its constants with the aapt hex value noted above it, a static constructor that calls Android.Runtime.ResourceIdManager.UpdateIdValues(), and a private constructor so nothing can create an instance. Declaring them partial matches how the other classes are set up and lets other declarations merge with them. I'm not using literal IDs in calling code or lookups by string name at runtime. The constant approach is what the rest of the app already relies on, and it keeps the compile-time checks.

The values need care. Attributes run from 0x7f010190 to 0x7f010194, drawables from 0x7f020000 to 0x7f020011, and the style is 0x7f0c0000. The type bytes 01, 02 and 0c stay apart from the 0x7f0b Id range and the 0x7f08 String range used elsewhere, so nothing collides across types. Names must keep their exact case, as in Add_Product, CustomUserDialogErrorButtonBackgroundKitKat, Line and TrashCanSmall, because callers use those exact identifiers. I still need to check that no Attribute, Drawable or Style declaration already exists in this file. Another partial with a constant of the same name would break the build.

A test should check that the project compiles with every reference resolved. It should also exercise the runtime paths. Inflating a layout that uses the resizing attributes should read them. The error, info and warning user dialogs should load their button backgrounds, including the KitKat variants. The StatusBarThemed style should apply without a resource-not-found exception. Comparing each constant with the ID the resource table actually holds would catch any stale value.